This XML-serialized class in the QUALARA namespace fails once the serializer builds it. One member has an explicit element Order and the others do not, and XmlSerializer rejects that mix. SurveyID, VehicleInfo and PaymentInfo need fixed positions so the class serializes and keeps a stable, schema-consistent element order.

Right now only the array member carries an Order, through XmlArrayAttribute(Order = 1). Its doc comment says it is the sole ordered member and that adding members requires Order on all of them. SurveyID, VehicleInfo and PaymentInfo are also public properties the serializer picks up, so the class is in the mixed state XmlSerializer refuses: if any member is ordered, every serialized member must be. That is probably why building the serializer throws. Dropping the Order from the array would also get rid of the error, but then element order would depend on declaration order, and this type looks like it has to match a schema sequence.

I'll give each remaining member an XmlElementAttribute with an Order so the order runs SurveyID 0, the array 1, VehicleInfo 2, PaymentInfo 3. This assumes that is the declared sequence, which still needs a check against the schema. I'll also reword the comment, because the array is no longer the only ordered member. Any other public serialized members of the class also need an Order, which still needs a look. A test should build an XmlSerializer for the type without an exception, serialize an instance, and assert that the elements come out in that order.